Line loading for a transaction list fails when the list key reaches it in different casing or another accepted form. The key passes the supported-key check, yet the loader dispatch finds no match. Any key the check accepts should load the same lines as its standard spelling.

The method first rejects keys for which SupportsListKey returns false, returning an empty TransactionListLineDisplayRow array. It then switches on the raw listStorageKey with exact string patterns such as "SalesInvoice" or "RetailSalesInvoice" and "PurchaseInvoice". If the support check is more lenient than those literals, for example case-insensitive, a key like "salesinvoice" gets through the guard and then matches none of the loader arms. It probably ends up in the fallback arm instead of its real loader. The guard and the dispatch disagree about what a key is.

I want one lookup to do both jobs. A map from every accepted spelling to its canonical name, read with TryGetValue, keeps the empty-list return for unknown keys. The switch then runs on the canonical value only. I prefer this to adding more spellings to every switch arm, because it keeps the accepted set in one place. I still need to check that the map's comparer and entries match what SupportsListKey accepted before, and that each canonical value is exactly one of the switch literals, including both retail and sales return keys. A test should call the method with a differently cased key and get the same rows as the canonical key, and an unknown key should still give an empty, non-null result.